The command that reads an entity from the shared memory-mapped view and updates the enables for a sequence state decodes the view with the wrong entity layout. The view holds start-ramp data, so it should be read as such. Then the buffer size, field values and updated row all match what the producer writes.

Right now the command gets the view from ViewManager.GetView and allocates a buffer sized by Preflow.Length. It deserializes that buffer as a Preflow and takes Seq_State_ID both as result.newId and as the @seqStateId parameter of UPDATE_SQL, along with Enables[1] through Enables[3]. If the view actually carries a start-ramp record, both the byte count read and the field offsets are wrong. That can put garbage in the enables or target the wrong row. The fix is to read StartRamp.Length bytes and deserialize with StartRamp.Deserialize. StartRamp exposes the id as SeqStateID, so both uses of the id switch to that name. The SQL and the other parameter bindings stay as they are.

StartRamp probably lives in another file, along with its Length, Deserialize and Enables, and that still needs a look. So does whoever writes the view, to confirm it serializes a StartRamp. The comment notes that recordsAffected is 0 when no row has the id and nothing is inserted, and that must keep holding. A test should write a serialized StartRamp into the view, run the command, and check that newId equals SeqStateID. It should also check that the matching row's enable columns are updated and that an unknown id yields 0 records affected.